This UI file no longer builds against the reorganised UI helper code: it still imports the old `mivitia.u3d.cf` namespace, and it chains `SetScale(0.5f)` directly onto `CreateSprite(...)` while assigning the result to an `RgSprite`. It needs to compile again without any visible change. The month-card and season-card icons in the header, and the status icon, should still appear at half scale in the same places. The header icons should still sit side by side. The game's main UI cannot be built until this file compiles.

Right now the file imports `mivitia.u3d.cf` for the sprite and creator helpers. In three places it writes `RgSprite x = RgCreator.CreateSprite(...).SetScale(0.5f);`, which relies on `SetScale` returning the sprite itself. Those places are the month-card and season-card icons in the header and the status icon inside the status container. With the helpers now living under `mivitia.VeldeTor`, that import has to go. The delegate types the rest of the code now uses come from `MDele`, so I want them reachable through a static import of `mivitia.VeldeTor.MDele`. `SetScale` probably no longer returns an `RgSprite`; it may return nothing or a base type. Either way the chained assignment stops compiling.

I could cast the result or add a fluent overload to the sprite type. But that would tie this file to whatever `SetScale` returns, and it would touch shared code for a purely cosmetic need. The simpler fix is to keep the value from `CreateSprite` in the local and then call `SetScale(0.5f)` on it as its own statement. The sprite ends up created, positioned and scaled exactly as before.

One thing to watch is the header layout. `xnum` advances by `Width * 0.5f`, so the code treats `Width` as the unscaled width and applies the half factor by hand. Splitting the call does not change the order of creation and scaling, so that spacing holds. I still need to check the project for any other chained `SetScale` or leftover `cf` imports. The main check is that the project compiles. After that, with both tip flags on, the two header icons should still show at half size without overlapping, and the status icon should still sit at half size to the left of its background.